Several small controls and helpers break on edge cases. Resizing the corner picker in the rounded-corners form is not reliably survivable. Tearing a small image with transparency on damages pixels it should leave alone. Lowering the colour panel's maximum colour count does not trim its list. Painting or clicking the panel after its colours are cleared misbehaves. A recent-items list built from six items does not keep all six. Each of these should behave sensibly, and each should be covered by a test so it does not come back.

The existing tests cover only the happy paths. The corner-picker test sets SelectedCorners and accepts the form but never resizes the picker. The tear test checks alpha along a torn row for vertical and horizontal edges, but only on the standard test image. The colour-panel test pushes colours and checks their order, and nothing more. None of them reach the failures above, so I am adding checks inside the existing tests rather than writing new fixtures. The forms and panels are already set up there.

For the picker, I hook SizeChanged, widen it by 10, and assert the event fired. This proves a resize runs all the way through, which is where buffer reallocation happens. For tearing, I build a 40×40 solid red image with UseTransparency on, call ApplyTear(true), and assert pixel (0, 0) is still opaque red. A corner pixel of a small image should not be eaten by the tear. For the panel, after pushing five colours I set MaxColors to 3 and expect exactly the first three: White, Black, Yellow. Shrinking the limit should trim from the end of the list.

Next I call OnPaint on a real Graphics from a 100×20 bitmap, then ClearColors, then paint again. The empty paint is the likely crash point. Then I send a left click at (10, 10) to the empty panel and assert ClickedColor equals BackColor. With no swatches, a click should fall back to the background colour rather than fail or return stale data. Last, I assert that a RecentList<int> built from Enumerable.Range(1, 6) has Count 6. The constructor probably caps at a smaller default capacity, and an explicit collection should not lose items. The code fixes themselves live in the control and helper classes, and those still need checking against these expectations.